Tapping the club war building in the club scene should open the club war main panel while a war is running, but the route there is not trustworthy. The old constants for the club fight open type and the club fight status use bare values (0, 1, 2) that probably do not match the function IDs and war states the rest of the code and the server use. So the level gate and the "is a war on" check can disagree with reality. Align them, and cover the real tap path in the club war info test instead of opening the panel directly.

The test ClubWarInfoReplyPutsTheOwnClubLeftAndThePanelShowsTheStage sends CG_Show_Club_Fight_Info and answers with a war-info reply. It checks IsMyClubInMatch, then opens ClubWarMainPanel straight through UIPanelManagerLocal.OpenPanel. That proves the panel renders the two clubs and the stage. It proves nothing about how a player actually gets there, which is by pressing and clicking the ClubWar building in LevelManagerClub. That path is where the broken constants bite. ClubFunctionOpenType.Club_Fight is 0, not the Fight entry of EmClubFunctionID. ClubFightEnum hardcodes CLUBFIGHT_STATUS_OPEN = 0, FIGHT_STATUS_FIGHTTING = 1 and CLUBFIGHT_STATUS_CLOSE = 2, values that probably do not match EmClubWarStatus or EmClubWarRoundStatus.

I will tie those enum members to the real enums: Club_Fight to EmClubFunctionID.Fight, the open state to EmClubWarStatus.Opened, and the fighting state to EmClubWarRoundStatus.Fighting. CLUBFIGHT_STATUS_CLOSE becomes 0 and means "no war state". ClubWarMainPanel shows nothing to fight for in state 1 (no matchup yet) or in states 2 and 3 (finished). I am keeping the old enum names and pointing them at the real values rather than replacing every use site. That keeps the callers readable and stops the duplicated numbers from drifting again. I still need to check every comparison against these members, in the building click handler and the panel, so that none depends on the old numbers.

The test then has to reach the panel the way a user does. The club needs a level: clubInfo gets lv = 3. The function table needs a Fight row, so ClubFunctionTemplateVODataCenter gets a Fight entry with openLv = 2, and the gate passes. The test builds a LevelManagerClub and an IrregularObject with buldingName ClubWar and functionID Fight. It calls OnBuildingPress and then OnBuildingClick, and looks the panel up with TryGetPanel instead of opening it.

The test should pin down that the panel exists and isUIActive after the click. It should also keep the existing label checks: "Ours" and "12/30" on the left, "Rivals" on the right, plus the stage. The test comment should say that it is a running war, status 2, that opens the panel from the building. A case with the club level below openLv is a reasonable follow-up, to show the gate blocks the panel.